The billing forms work with their invoice and charge grid lists through a mix of differently named calls that often mean the same thing: "get invoices" versus "get items", "get selected invoices" versus "get selected items", and "remove all" versus "remove where". The grid-backed list type now offers one shared set of row-oriented members. Every billing form, including the invoice/charge view that builds InvoicePatientRow entries, should use that shared vocabulary while keeping its current behaviour.

This form touches the invoice source in three places. The charge-loading loop goes through `invoiceSource.GetInvoices()`, filtered by `filter.ContainsInvoiceIdValue`, and builds an `InvoicePatientRow` for each invoice. `ProcessSelectedInvoices` collects ids from `GetSelectedInvoices()` through `GetInvoiceRecordSlot`. The refresh path calls `RemoveAll(closure.ContainsInvoiceId)` before `AddRange` so an id never appears twice. The other billing forms are moving to `GetVisibleRows`, `GetRows`, `GetRowIds` and `FilterRows`, so I map this form the same way: `GetInvoices` becomes `GetVisibleRows`, `GetSelectedInvoices` becomes `GetRows`, and `RemoveAll` becomes `FilterRows`. Keeping this form on the old names would leave the call sites inconsistent, and could break the build if the old members are dropped.

The risk is in the meaning of the new names, not in the call sites. `GetRows` probably returns the selected rows, since comments in the other forms still say "only the invoices currently selected are sent on". `FilterRows` reads as if it might keep the matching rows, but here it has to remove them. If it did the opposite, the refresh would wipe out unrelated invoices and duplicate the refreshed ones. I still need to check both on the list type itself. The same applies to whether `GetVisibleRows` matches the old full-list enumeration or skips rows hidden by the grid filter. Tests should check three things: processing sends only the selected ids; a refresh leaves exactly one copy of each refetched invoice and keeps the others; and charges are assigned to every invoice whose id was fetched.